The pixel-defect form's code carries needless clutter. The row-header painting handler copies values into temporary variables only to read them back once. The context-menu call wraps its argument in redundant parentheses. This is part of a wider tidy-up. The form should draw the same row numbers and open the same menu, with code that is easier to read.

Today dgvPixelDefect_RowPostPaint copies e.RowIndex into number. It pulls the row bounds into a Rectangle and then into a Point, and declares X and Y separately. Oddly, X comes from the Point while Y is read straight from e.RowBounds.Location. It also declares the brush before assigning it. The drawn result is just the row index, in the default cell font and the row-header fore color, at the row's left edge plus 15 and top plus 4. I can express that directly with e.RowIndex, e.RowBounds.X and e.RowBounds.Y, which give the same values as Location.X and Location.Y. The brush stays a SolidBrush that is disposed after drawing, so nothing about resource handling changes. I could wrap the brush in a using block, but I'm keeping the explicit Dispose so this stays a pure readability change. The Show((Cursor.Position)) call loses its extra parentheses, and the check on the row's Selected state stays as it is.

Pixel output should be identical. A test, if any, would only confirm that the header text equals the zero-based index and that the context menu still opens on a selected row.